When a new despatch's origin is confirmed, it gets an LR number made from the origin's first three letters and a count of earlier despatches from that origin, such as KOL/12. The same value goes into the consignment no. That number does not follow the organisation's own consignment numbering. Counting rows can also repeat a number after a delete. New despatches should instead get the organisation's next consignment number in both fields. Any despatch that already has a consignment no should keep it. Clearing the form after a save or delete should leave it as it is when first opened, ready to number the next despatch.

Today GenerateLRNo leaves the numbers alone unless the button reads "Save" and txtConsignmentNo is enabled. Otherwise it takes up to three letters of the upper-cased origin and counts HD_DESPATCH rows with that Origin. It writes prefix + "/" + (count + 1) to txtLRNo and copies it to txtConsignmentNo. This has three problems. The number mixes text into what should be the organisation's consignment sequence. The count is not a sequence either: once a despatch from an origin is deleted, the next one gets a number already in use. The lookup also ignores the organisation.

I want the number to be the next Cons_No for the current organisation: the highest existing value cast to int, plus one, filtered by clsConnection.OrgId. When there are no rows, ISNULL makes it 1. For the guard, I will key on whether txtConsignmentNo already holds something rather than on the button text and the enabled state. A loaded despatch, and the delivery of a saved one whose numbers ValidDelivery locks, both arrive with the consignment no filled, so they keep their numbers. A fresh form has it blank, and SaveData asks for the origin when it is blank. I still need to check that every path that loads a despatch fills the consignment no before the origin lookup can fire. If an existing Cons_No is not a whole number, the cast fails. The existing catch reports that instead of writing a bad number.

RefreshAll has to send the form back to its opening state so that GenerateLRNo numbers the next despatch. That works probably because txtConsignmentNo is among the fields it blanks, which I should confirm. I will set the four date pickers to today in one statement. I am dropping the extra pnlDriver hiding and the dtpDate focus call, because the reset should only restore what the form shows on opening: "Save" mode, pnlEdit visible, and c and d at 0 so the next save asks about delivery again. I need to check that nothing relied on the driver panel being hidden after a refresh.

Tests should open the screen through the main window's despatch button and confirm an origin on an empty form. They should pin that the first despatch gets 1 in both fields and the next gets the previous maximum plus one. They should check that numbering is per organisation and that a loaded despatch keeps its number. They should also check that after a save, RefreshAll leaves the consignment no blank so the next origin numbers again.